The pause menu script carries misspelled or meaningless local names that make the mission-reward and lose-star code harder to read. The star-loss countdown field reads as "loose start" when it means "lose star". The reward code stores the player's ruby or money balance in a variable named like a typo of "current". These names mislead anyone maintaining the code. They should be renamed to describe what they hold, with no change in behaviour. Saved keys, reward amounts, the 2.6-second star animation wait and the pause-safe countdown must all stay exactly as they are.

In PauseMenuScript, the field looseStartTimer is set to 2.6f in two places, each right after escHandler.topPanel.BreakStar(). The LooseStarAnimationComplete coroutine then counts it down with Time.unscaledDeltaTime until it is no longer above zero. The name is a double misspelling: "loose" should be "lose", and "Start" should be "Star". A reader could easily think it times the start of something. In the mission reward branch, both the premium and regular paths declare a local mCurrnet. It reads the "ruby" or "money" value from SecurePlayerPrefs when the key exists, adds Constants.MissionReward, and writes it back. Here the name is both a typo and vague.

I am renaming the field to loseStarTimer and both locals to balance. The locals live in separate if/else blocks, so reusing the same name does not clash. I am leaving the coroutine name LooseStarAnimationComplete alone for now. It may be referenced elsewhere, for example by string or by subclasses, since it is protected. Renaming it is a wider change that deserves its own check. The PlayerPrefs key strings "ruby" and "money" must not change, because saved data depends on them. The same goes for the 2.6f value and the use of unscaled time, which keeps the countdown running while the time scale is 0. Because the field is private and the locals are block-scoped, nothing outside this file is affected. I still want to confirm that no serialized data or reflection refers to looseStartTimer by name. As a private non-serialized field, that is probably not a concern.

The same cleanup is going into GameHUDScript alongside this, with mpOppAbilitoes and a temp string getting clearer names, so this file follows the same pattern. A test only has to confirm that nothing changed. Claiming a mission still adds Constants.MissionReward to the correct currency, including when the key is absent and the balance starts at 0. The lose-star coroutine still finishes after about 2.6 seconds of unscaled time while paused.